The method that rebuilds the list of schedule lines in the panel, and the handler that opens the Schedule dialog, use throwaway local names (ll, ar) that say nothing about what they hold. Anyone reading the code has to work out from the surrounding lines that one is a label for a single line and the other is the freshly edited set of lines. Rename them so the code reads clearly, without changing any behaviour.

ShowLines clears flowLayoutPanel5 and, for each entry in lines, builds a Label named after its index. Its height is 50 when the text is longer than 50 characters and 20 otherwise, with black Arial 10.5 on AliceBlue, and it is added to the panel. The local for that label is called ll. The handler below it clones projdetail through MemberwiseClone so that Schedule edits a copy. It passes a new ArrayList called ar to the dialog, and on OK it swaps in both the copy and ar before calling ShowLines. I rename ll to lineLabel and ar to newLines so each name states its role. newLines fits well because it replaces lines only when the user confirms.

This is a pure rename of locals inside two method bodies. No field, public member or the Label's Name property changes, so nothing else in the project needs touching. I leave the clone-and-commit logic, the sizing rule and the styling exactly as they are. Folding in other cleanups, such as an object initializer, would blur a rename-only change. There is no new behaviour to test. I only check that the project builds and that editing a schedule still shows one label per line on OK and leaves the panel unchanged on Cancel.